The fuse Ia lookup has two "no value" results: "-" when the table has no entry, and "" when In, ta or type is missing. Reports 1, 2 and 4 each check for both. Missing data should be reported one way, as "-", so the report code and its comments stay simple and consistent.

Right now `WyliczWynik` in Raport4 calls `GetFusesIa` and treats both "-" and "" as sentinels. In either case it stores the raw string in `FuseIa` and skips `DajWartoscWJednosceSpecjalnej`. Either value later fails to parse, which blanks Za. Raport1 and Raport2 have the same double check, and their comments describe it much the same way, except that Raport1's names only a missing In or Ta as the cause of "". The "" case exists only because the lookup reports missing inputs differently from a missing table entry.

I am making the lookup the single place that decides what "no value" looks like. Once it returns "-" for missing In, ta or type, the callers need only one check, and their comments can say only "-". Before I narrow the guards, I still need to confirm that `GetFusesIa` can no longer return "" on any path. If it can, an empty Ia would reach `DajWartoscWJednosceSpecjalnej`. Tests should pin down that the lookup returns "-" for a missing In, a missing ta or a missing type. They should also check that in all three reports Za still comes out blank in those cases.